The organisation import service no longer builds. Its header check refers to a tuple member that the header list does not have, and it still imports the NorvoRix-namespaced Mapster. It should build against the standard Mapster package and check the sheet's headers against the real column header texts.

OrgImportService passes OrgImportModel.GetHeaders().Select(h => h.excelHeader) to ValidateFileHeaders. GetHeaders returns (Key, Value) tuples, so excelHeader is not a member and the call cannot compile. The model's tuple is being renamed to (Name, Header). Its doc comment says the first element is the header text that must match the sheet, and the second only marks whether the column is required ("必填"). So I select Name, the first element. Picking Header would compare every column against "必填" and reject valid sheets. Tuple element names only exist at compile time, so what really matters is the position, and the first element is the right one.

The other import services each use their own model's element names, so each one needs its own check. I also switch the using from NorvoRix.Mapster to Mapster, matching the rest of the codebase. A test should load a correct org template and confirm the headers pass. It should also confirm that a sheet with a changed header text still raises the validation error.